Two problems in the VEE interop layer need fixing. Cleanup fails when an object handed to it is not actually a COM object, when it should just skip it. Dispatch-facility errors also surface with the wrong VeeException number: 0x800402BC should report error 700. Callers depend on both working.

ReleaseComObjectHelper checks only for null before looping on Marshal.ReleaseComObject. That call rejects arguments that are not COM objects, so a managed object reaching this helper makes cleanup fail instead of doing nothing. The helper's own comment explains why it loops until the count reaches zero, and that loop stays. I add a Marshal.IsComObject test next to the null check so non-COM objects are skipped quietly. I prefer this to catching the exception afterward because a plain managed object is an expected input here, not an error. A test should pass an ordinary managed object and expect no exception, and pass null as before.

The error conversion subtracts baseErrorNumber, which is currently 0x80040200, from ex.ErrorCode. The comment next to it says 0x800402BC must become 700, and 0x2BC is 700, so the base has to be 0x80040000. With the current value that code gives 0xBC, which is 188. The comment is right and the constant is wrong, so I change the constant. Callers or tests that match on the old, smaller numbers probably need a look. A test should turn a COMException with code 0x800402BC into a VeeException numbered 700, and should check that the message and inner exception are still passed through.